There is no way today to find out which control rules depend on a given control caliber group. Callers need this, for example before deleting or changing a caliber group, so they can see or stop the rules that would be affected.

Today this access class can only load every control rule master through Find. Nothing links a rule master to a caliber group. The link sits in BG_CtrlRulesDetail, whose rows carry cCtrlCaliberGroupCode and point back to the master through cCtrlRuleID. That means the lookup has to go through the detail table. The keyed Find helper that the class already uses filters one table on one column, so it cannot do this. I'll write a parameterized Query that joins BG_CtrlRulesMaster to BG_CtrlRulesDetail on m.cID = d.cCtrlRuleID, filters on the group code, and maps the result with ToCollection. This is the same pattern the neighbouring access classes are gaining.

One rule can have several detail rows that use the same group, so the select needs distinct to avoid returning duplicate masters. A test should check that a rule with two matching details comes back once, that an unused group code gives an empty collection, and that rules using other groups are left out. Which caller uses this, probably the caliber-group delete path, still needs a look.